The Misc request dispatcher, along with the other protocol handlers (Report, Quest, Battle, Mail, Chat), decides what to parse by matching on bare integer literals such as -974456406 or 455430980. Nothing in the code says which request each number means, except the method called next to it. Nothing ties the number to the matching ID the client writes either. Anyone reading, reviewing or adding a request has to trust that the magic numbers agree. I want every message ID referred to by a meaningful name, shared between client and server, with the wire format kept exactly as it is today.

The Misc request switch reads an int id and dispatches on it. Each of its cases is a raw literal: GetUserDetail is -974456406, GetAllRank is 455430980, and so on through TalkI at 1447135250 and TalkII at -12285934. The only clue to what a literal means is the __parse method called under it. The same pattern shows up on the sending side too. The chat client writes 1305734605 for Register, and the quest server writes 1595395802 before GetQuestsResult. The two ends agree only because the same number appears in both places.

Readability is only part of the trouble. A single mistyped digit on either side fails quietly: the server drops to the default branch, or the client decodes the wrong message. Nothing at compile time links the client's write to the server's case. I want one named definition per ID that both sides reference. I'll use a METHOD holder with members like RequestID_GetUserDetail for requests and CallbackID_GetQuestsResult for callbacks. Then a rename or a lookup is a symbol search, and a mismatch can only come from the definition itself, not from a copy.

There are other options. One is an enum, but switch labels and the WriteInt calls both work on plain int. An enum would need casts everywhere, and it would risk changing the underlying type. Another option is to compute the IDs at runtime by hashing the method name, which the values look like they might be. But I can't confirm how they were derived. A runtime computation also wouldn't be a compile-time constant, and C# switch cases require constants. So the members need to be const int fields holding exactly the current values. That keeps each case a legal label and leaves the wire bytes unchanged.

The key edge case is value fidelity. Every constant has to equal the literal it replaces, sign included. Many IDs are negative, such as -2136933722 for GetHeroRankForceByName, and dropping a minus sign would break just that one message. Duplicates matter too. Within one switch, two equal constants would fail to compile, which is a useful check. Across protocols, though, the same name could exist in different namespaces with different values, so each protocol's METHOD has to resolve to the right one. I still need to check how METHOD is scoped per namespace; it is probably one class per protocol. The order of cases and the default branch stay as they are, and so does the sessionID pass-through.

The same substitution applies to the Report, Quest, Battle and Mail server dispatchers and to the Chat client's On* builders. It also covers the quest callback writers, where the literals become CallbackID_ constants. The counterpart clients and servers that read or write these IDs need the same treatment, or the shared-definition benefit is lost. I still need to find those remaining sites and confirm that no stray literal is left behind.

A test should pin down the wire format. For each request, it builds a message with the client helper and feeds it to the server's dispatcher. It then asserts that the matching __parse handler runs and the dispatcher returns true. A table test comparing each constant to its old literal would catch a transcription slip directly. One more case should send an unknown ID and check that the default path is still taken.